After a stage is cleared, the result screen lists the reward items, but tapping one of those reward slots does nothing. Elsewhere in the game, tapping an item slot opens the item's detail popup. Here it does not, so players cannot see what they just won. The wanted outcome is that tapping a reward slot on the stage-clear result screen opens the item detail popup for that exact item, in the result screen's popup layer. A test should cover it so the behaviour does not quietly break again.

In InGameResultUIControl, each reward slot gets its CommonUIItemSlot filled with SetItemSlot. It then gets SetOnClickFunction(gameObject, "", false). The comment just above that call says clicks are routed to this object, where TouchGainItem receives the sender slot. So the routing target is right, but the method name passed is empty. The slot most likely has nothing to invoke on tap, which is why no detail popup appears. The fix is to pass "TouchGainItem" as the method name. That keeps the existing design of routing to the result control. I don't want to give each slot its own handler, because the comment already states the intended receiver. I still need to confirm that TouchGainItem opens ItemDetailPopupUIControl under the Result object's PopupLayer and uses the tapped slot's item.

For the test, the existing AClearedStageShowsItsResultAndGoesBackToTheLobby already builds the scenario I need. It starts stage 10001, kills monster 5001, and waits up to 120 frames for ResultReceived. It then hands ShowResultGUI a StageFinishResult with one item 3005 and runs 150 frames. Copying all of that would duplicate fragile setup. Instead I'll pull it into a static helper that returns the InGameUI's "Result" transform. The old test then looks up "ResultUI" under it, and its assertions stay unchanged.

The new test taps the CommonUIItemSlot under ResultUI/slot_reward with UICamera.Tap and runs one frame. It then asserts two things. First, an ItemDetailPopupUIControl exists under PopupLayer. Second, the popup's own slot reports itemid 3005. Checking the item id matters, and not just that some popup appeared. It proves the sender slot's item was passed through rather than a default or empty item. One caveat: GetComponentInChildren on slot_reward picks the first slot. That is fine here only because there is a single reward.